Two bugs in comment handling. First, after switching to whole-note mode and then to another comment mode, a cell whose image was hidden under its note can stay hidden. Second, right-clicking a note and choosing a series from the menu sometimes sends the series to the wrong cell or to none. A series chosen this way should land in the cell that was clicked, and every mode switch should show the images again.

Pics_MouseUp only records LastPicBox at the very end, after the right-button branch has opened the series menu. SerMenuClick compares LastPicBox against Pics to find the cell. The click on a menu item can run inside Show, before Show returns, so it sees the LastPicBox from the previous mouse-up. When the click came through a note's frame in PicsFake, the mapping to the matching Pics entry also happens too late. The fix is to do the PicsFake-to-Pics mapping and set LastPicBox at the top of the handler, before the button check. It also stops reassigning sender, so later code that uses sender is unaffected.

In SetCommentMode, ResizeBoxes is only called inside one branch, so other modes never lay the cells out again. An image hidden by a whole note stays hidden. Calling it after the branch, for every mode, restores it. A test should switch from whole to none and check the picture is visible again. It should also right-click cell 1's note, pick a series, and check that cell 1 gets it.